The cache preview page built from a cache's long description and hint currently runs whatever the GPX file contains. Scripts and event-handler attributes in HTML descriptions execute. Markup typed into plain-text descriptions or hints gets interpreted instead of shown literally. The preview should keep ordinary formatting such as bold and images, drop active content, and show plain text as written. Separately, the archived-caches list can show stale entries after a refresh when there is no previous archived data.

When a description is flagged as HTML and isn't being stripped, GetDescriptionAsHTML returns descString as is. The plain-text branch only turns "\r\n" into "<br>\r\n", so characters like < and & in the text go straight into the page. The hint is passed to AppendFormat without encoding. I want the HTML branch to go through Ganss.Xss.HtmlSanitizer, which keeps tags like <b> and <img> but removes <script> and attributes like onerror. Always stripping would lose legitimate formatting, and hand-rolled filtering is fragile. Plain text and the hint get WebUtility.HtmlEncode. In the plain-text branch I encode before adding <br> so the breaks stay markup. The RSS feed description probably needs the same sanitizing.

The test should select a cache whose HTML description mixes bold, a script and an img with onerror. The written page should contain "<b>Pine</b><img src=\"x.png\">" with no "script" or "onerror", and the hint should appear encoded. A plain-text description with "<b>" should appear as "&lt;b&gt;". lbArchivedList.Items.Clear() also moves outside the prev.Archived null check so stale items never linger.